The fourth lesson's exercise module stands apart from the other lesson modules. Its name does not follow the numbered naming they use, so it is hard to place among them and to reach from the code that picks a lesson. Its post-it and card fonts are also built with a bare 1 as the style argument, when the intent is bold text. The module should carry a name in line with the other lesson modules. Its fonts should state their bold style plainly, with every size and the look on screen unchanged.

The module is called ExerciseController4. In four places it builds the post-it font array with New Font("arial", size * rsh, 1), twice at 12 * rsh and twice at 18 * rsh. Those arrays feed p_t5_10 and the other postit routines. A comment before one of them already explains that the third argument 1 means FontStyle.Bold. That tells me the bare number is a known stumbling point. It also only compiles because an integer is quietly converted to FontStyle, which would stop working under stricter option settings. The lesson modules being added alongside use names like int00 and int_codice, and they write FontStyle.Bold explicitly, so this module is the odd one out on both counts.

I'll rename the module to int53, which probably matches the lesson number it serves. I'll write FontStyle.Bold in all four Font constructors. I'm keeping the existing comment rather than deleting it, since it still describes the argument correctly. FontStyle.Bold has the value 1, so the rendered fonts do not change. I considered wrapping font creation in a shared helper, but the other modules build fonts inline, and a helper would add churn for no gain. I'm also leaving the namespace, MathExercises, as it is. Moving it next to mat3_1 is a separate decision that would need its own look at how callers resolve prep_int and ritorno_int, because several modules define members with those names.

Because a VB module's members are reached without qualification, most callers should be unaffected by the rename. I still need to search for any qualified ExerciseController4 reference, and for any dispatch code that refers to the module by name, and update them. A check should confirm that the lesson still opens from the menu through the renamed module. It should also confirm that the post-its in each of the four exercises render bold at 12 * rsh and 18 * rsh, exactly as before.